The battle start animation looks up the leader's and the assist's master character record to show their leader ability names. It refers to the character type by its bare name. That name can mean either the player's owned character or the master record. The lookup should name the master type explicitly, so the screen keeps building and keeps showing the right ability names.

The leader and assist lookups declare `CharaInfo chara` and `CharaInfo chara2` from `MasterData.Chara.Find`. They then pass `.ability` to `MasterData.Ability.FindLeaderAbility`. Other code already pairs `GameStateManager.CharaList.Find`, which returns a bare `CharaInfo`, with `Master.CharaInfo` for master records. So there are two types with that short name. Now that `MasterData` is used without the `Master.` prefix across the project, the bare name here is probably ambiguous or resolves to the owned-character type. Either way it no longer matches what `Chara.Find` returns.

I'll qualify both declarations as `Master.CharaInfo`. That matches how the party select screen writes the same leader-ability lookup. I'd rather do that than add or rely on a using directive, because that would leave the clash in place for the next reader. The rest stays as it is: the null check on the ability, the check that `assistId` is above 0, and the label updates. Neither lookup checks the character for null, and I'm not changing that. A test should start a battle with and without an assist and check that both labels show the master leader ability names.